The tests' helper only runs CUPS commands and throws away their output. The new test for the restart-once behaviour needs to run other system commands, pgrep, pkill and xdotool, and read what they print. The helper should run any command and return its output, and existing callers should keep working.

Today the helper Cups(command, printer) calls Process.Start and waits for the process to exit. It returns nothing, and its name ties it to CUPS. The restart test needs pgrep to collect the process ids of each start, xdotool to find and close the runtime message box, and pkill to clean up. pgrep and xdotool need the captured standard output. So I am turning the helper into a general Command(command, arguments) that returns a string. It needs UseShellExecute off and standard output redirected. It should read the output to the end before WaitForExit so a full standard output pipe cannot deadlock, and trim the result so an empty result compares to "". I also redirect standard error so its messages stay out of the test log.

In this file only the call sites change. The cupsdisable/cupsenable pairs around the offline-printer tests move to Command and ignore the returned string. The try/finally that re-enables the "PDF" and "Papers" printers stays as it is, and so do the "Offline" status and paper-list assertions.